CreateTexture uses a local variable named gl_texture_id_1 for the new texture handle. That name is easy to mix up with the gl_texture_id field it ends up assigned to. Give the local a clearer name so the method reads plainly. Its behaviour must not change.

CreateTexture generates one GL texture into a local int and binds it as Texture2D. It allocates a 1024 by 1024 RGBA unsigned-byte image with no initial data and sets linear min and mag filtering. Then it copies the handle into the gl_texture_id field. The local is called gl_texture_id_1, which differs from the field only by a suffix. That makes the final assignment look like a typo or a second texture. Calling the local texture_id keeps it clearly separate from the field.

I could drop the local and pass the field straight to GenTextures as an out argument. But I keep the local-then-assign shape so the field is written only once, after the texture is fully set up. The GL calls, their arguments and the order stay exactly as they are. This is a pure rename, so no new test is needed. Any existing check that gl_texture_id holds a valid bound texture after CreateTexture should still pass.